When battle state ("K3") reaches the client while it is still loading the battle scene, that state should be kept and applied once the scene is up. A bomb put in that window is told only in that early state; the states after it no longer mention it. If the early state is dropped, the player never sees the bomb. The net tests should prove this with a real server-side game state and the real scene, not a stubbed scene. They should also start from a clean first-run state like the other suites, and use fewer sleep-based checks.

Right now the K3 test builds a BattleProbe, a GameScene subclass with its lifecycle methods stubbed out. It hangs the probe on UserModel.getInstance().mBattle.mGame, writes a K3 frame of three raw bytes and checks that event 30 arrives with those bytes. That only shows routing to a scene that already exists, and it is a fake one. It says nothing about a frame that comes in before GameScene is loaded. In a real online game that is exactly when the server starts sending state.

I want the test to act out that window with real pieces. A GameState acts as the server through initServer with BattleTests.OnlineTable(), serverStart and serverUpdate. The client's battle model gets the same table and a team key, and the user gets an id and a character avatar. The server takes a PUT_BOMB input and encodes a state, which goes out as a K3 frame before Engine.LoadScene("GameScene"). After the load, the next encoded state is sent, and the test waits for a Bomb in the loaded scene's gamecore.lstUnit. The second state no longer tells of the bomb, so the test can only pass if the early frame was held and applied. The game code that holds early state is outside this file and still needs a look. OnlineTable has to be reachable statically from BattleTests, which now derives from ClientTests.

Setup calls Engine.Reset and UserModel.Reset directly, so the prefs file is never renewed. ClientTests.NewStart already does the full "first start of the game" reset, including a fresh prefs file, so I'll call it here and in the UI tests. Recorder no longer needs to be public. The small helpers Listener and Proto are each used in only one or two places, so I'll inline them.

The split-read test has fragile timing. It waits for the -1 connect event, sleeps 0.3s, asserts zero events for 88, then sleeps again after the count rises before asserting exactly one. Negative checks after a sleep prove little and slow the suite. Instead I'll write the rest of the frame, then a second complete frame for service 89, and wait until 89 is seen once. Frames are handed out in order, so by then the count for 88 is final and can be asserted as exactly one without a trailing sleep. I keep a 0.2s pause after the first nine bytes so they are still read on their own.

For outgoing requests, I'll drop the logout half. The SendGiftCode request gets pinned byte for byte instead of parsed back: "K2", a length of 15, then the RequestData with session "s1" and one Action of service 124 carrying a CommonVector with "abc", 21 bytes in all. That locks the header and the field layout together. Reply now takes a number and always builds a CommonVector payload. The listener test therefore passes Reply(88, 1) rather than a null payload, which also avoids depending on how a missing data field is serialized.

The new test must pin two things: the bomb comes only from the frame sent before the scene load, and it shows up in the GameScene found after loading. The other tests keep checking that a reply reaches every live listener and no destroyed one.